The report form's search box and imports no longer match the shared libraries. The `midevio` namespace is now `الماس`, and the mask type `SubMark` is no longer one of the `MaskTextBox.Type` values. The form has to compile again, and code search should still accept only digits.

Right now rptfrmStrHagholamalKar imports `midevio`. In code-search mode, RadioBox_CheckedChanged sets txtValue to `MaskTextBox.Type.SubMark`, with a max length of 15 and the sort on K_Code. The shared module is now reached through `الماس`, and the mask enum seems to have been cut down to a smaller set: None, Digit, Numeric and probably a few more. Other forms are moving the same way, with code fields going to Digit, Numeric or None and text fields to None. So this form needs two changes: swap the import, and map SubMark to Digit. K_Code is a plain code field, so Digit fits it better than Numeric. Numeric elsewhere seems meant for values that can take decimals.

The title branch of this method still needs a look in case it uses an old mask name too. Any references to clsGeneralModule in this file may also need qualifying the way strMojodi does it. A quick test would be to build the project, choose code mode, and check that only digits are accepted, up to 15 characters, and that Find still locates rows by K_Code.